Setting some properties by name on this site view model does not work. EndDate, SiteAccessCodes and SiteAccessIssueCodes can be read by name, but setting them by name ends up on the not-found path. This breaks generic binding and editing code for those fields. They should be settable by name like the other properties.

The by-name getter has a case for EndDate that reads vriHeader.EndDate, and a comment says plainly that Set has no matching case, so a name-based write falls through to not-found. The setter's switch handles StartDate, SiCalcLocationCode, SiteId and others, but not EndDate. SiteAccessCodes and SiteAccessIssueCodes also have no setter case. I'm inferring that they appear on the read side elsewhere in the file and still need to confirm that. The fix is to add the missing cases to the setter and go through the property setters, not the backing fields, so change notification and header syncing behave the way they do for the other fields. I also need to update the getter comment so it no longer describes the gap.

I'll follow the existing casts: (DateTime?) for EndDate, matching StartDate, so a null clears the date, and (string) for the two code fields. Tests should pin down three things. Setting each of the three names by name updates the property. Setting EndDate to null works. Reading each one back by name returns the new value.